Copying a combined drawing object does not produce an independent copy: the duplicate and the original still share the same list of text items. Editing or moving text in one changes the other. Each copy should own its own text items.

When a DrawCombine duplicates itself, the new instance gets the rectangle shifted 150 to the right. It also gets the line height, the detail flag and the char pitch. The drawTextList, however, is handed over by reference. Both combines then point at the same DrawText array and the same element objects, so any property change made through the copy also shows up on the original. The fix is to give the copy a new array of the same length and fill it with a copy of each element made through CopySelf.

CopySelf implementations return null when Copyed is false, as DrawLine's does. So for each element I set Copyed to true, call CopySelf, and then restore the saved flag, which leaves the original's state untouched. A null drawTextList is simply skipped. I still need to check whether DrawText.CopySelf also shifts its own position, and how that fits with text placed inside the combine. A null entry in the array would still fail. A test should copy a combine, change a text in the copy, and confirm that the original's text and Copyed flags are unchanged.